The extension method that hands out the instrument repository from the discovery engine is misspelled "ReguestRepository". Every agent and test that calls it carries the typo. It should be spelled "RequestRepository" so the API reads correctly and is easy to find when searching.

The NI-488 agent gets at the model through this.mEngine.ReguestRepository(). It uses this in two places. One is matching a registry interface to a model interface by NiBoardNumber. The other is GetRelevantInterfacesFromModel, which pulls the elements for IoAgentModuleGpibNi488's agent id. The method is an extension on IInstrumentDiscoveryEngine in the framework. It simply resolves IInstrumentRepository from the service provider, so this is purely a naming fix and behaviour does not change.

I am renaming the method outright instead of keeping an obsolete alias with the old spelling. The typo is the only problem, and every caller is inside the project. Those callers are this file, the USB, GpibPci, GPIB-USB and VxiFirewire agents, the framework's own DiscoveryAll and manual-add helper, and the framework test. All of them need updating at the same time, or the build breaks. A search for the old spelling should come back empty. There is no new logic to pin down. The existing test that reads the repository after DiscoveryAll compiles against the new name and still checks the interfaces and devices it returns.